Once an edit object with a child list has been serialized and deserialized, the parent stops raising IsDirty, IsValid and IsSavable change notifications when a child is edited or added. Bound UIs then show stale state. Round-tripped objects should notify just as fresh ones do.

A freshly created SampleEdit raises PropertyChanged for IsDirty, IsValid and IsSavable when a child's Label changes or a child is added through Children.AddNew. After RoundTrip, the deserialized parent probably no longer hears its children. The likely reason is that the event subscriptions from the parent to its child collection, and from the collection to each child, are hooked up when the object is constructed or a child is added. Delegates are not serialized, so nothing reconnects those handlers afterwards. The fix is to rewire the parent and child links and the handlers after deserialization, in the base business types. Patching each concrete class would be the wrong place for it. Nested children and lists also need checking so that they reattach recursively.

The test adds one child before the round trip. It then subscribes, edits that existing child, and adds a new one. It should assert the exact order of notifications: IsDirty, IsValid and IsSavable for each action, six entries in total. That covers both the restored item's handler and the restored list's handler.